Comments across the codebase still point at internal issue-tracker labels such as "ISSUE 9", "ISSUE 12" and "ISSUE 16, Requirement 3". A reader who has no access to that tracker learns nothing from them, and the labels will go stale. The comments should stay, each with its actual explanation intact, but with the tracker references taken out. No behaviour should change.

In the file with the unclear-column prompt, the doc comment on Ask explains the two reasons a column is flagged: a tax-looking heading that may really be the taxable value, or a heading that matches none of our field lists. Each reason ends in an issue number. Further down, the comments about using a proper dialog rather than a system messagebox, and about listing the other ignored columns, both open with "ISSUE 16, Requirement N". One comment, above the line that adds an empty string to lines, is nothing but "ISSUE 16, Requirement 3.", so it carries no information at all.

I'll drop each label and keep the explanation that follows it, capitalising the first word of a sentence where the label used to open it. The bare label comment gets deleted entirely rather than rewritten. The comment below it, about the button texts mirroring the frmMessageBox labels, already stands on its own. I'm not rewording anything else, so the comments still say what they said before. The same clean-up applies to the Tally error dialog comments and the undo and duplicate checks in other files. This only touches comments, so no tests are needed. A build is enough to confirm nothing else moved.